The center marker's source and mapper are named as if they were a sphere, but what they build is a flat 36-sided regular polygon, a disc. The misleading names confuse anyone reading or changing the crosshair setup. They should be renamed to say "disc" so the code matches what is rendered, with no change in behavior.

In this part of the renderer setup, centerActor gets its geometry from a vtkRegularPolygonSource with 36 sides and a radius of 10. That source feeds a vtkPolyDataMapper. Both local variables are named sphereSource and sphereMapper, but a regular polygon source gives a flat polygon, not a sphere. The comment just below already calls it "the disc", and it explains that opacity 0.01 keeps it pickable while nearly invisible. So the names contradict both the geometry and the comment.

I'll rename them to discSource and discMapper and update the SetMapper call on centerActor to match. Every call and argument stays the same, so rendering and picking don't change. These are locals, so nothing outside this method should need edits, but a quick search for other "sphere" references to this marker in the project is still worth doing. No new test is needed. Existing picking or rendering tests should pass unchanged.